The ball search mode code is hard to read because several locals carry generic names like `flag` and `num`. One holds whether either flipper button is held, and another holds the font size of the "balls missing" message. A reader has to trace every use to learn what each one means. These names should describe their purpose, and a throwaway temporary should be folded away, so that later work on ball search and the missing-ball display is easier. Behaviour must not change at all.

In the update path of `ballsearchMode`, a bool called `flag` is set to true when `leftFlipper` or `rightFlipper` reads 1. It is then copied into the `flipperHeld` field and used to gate the `tickCounter` increment while `searchEnabled` is on. The name says nothing about flippers, so I'm renaming it to `eitherFlipperHeld`. The missing-balls display has a similar problem. It keeps an int `num` that starts at 10, is bumped to 12 on the "INSTALL N BALL" branch, and is passed to `baseTextChunkyCredits` as the text size. That one becomes `textSize`.

In the reset routine, `num` exists only to hold `(int)game.standardBallSearchStartAfter` before `gapTilNext` is subtracted. I'm inlining it into the `secondsCounter` assignment instead of giving it a better name, because it has no other use. The cast binds to the field before the subtraction, so the result is the same. I'm keeping the plain if-chains for the flipper checks rather than collapsing them into a single OR expression. Keeping the shape the same makes the rename easy to review as purely mechanical, and it matches the same clean-up being done in `matchMode`.

Nothing else should need touching. These are all locals, and `flipperHeld` keeps its name. No test asserts anything new. The existing behaviour to pin down is that holding either flipper pauses the ball-search tick counter, that `secondsCounter` still comes out as start-after minus the gap when `gapTilNext` is positive, and that the missing-ball message uses size 12 only on the install branch and 10 otherwise. A quick manual play-through of ball search and the missing-ball screen should confirm it.